The iyzico payment service sends wrong or fixed data and breaks in a few common cases. Billing and shipping addresses always go out as "İstanbul" / "Türkiye", and the buyer's country is always "Türkiye", whatever the customer entered. Checkout fails when an ordered product has no category. The plugin counts as configured when only one of the API key and secret key is set. Refunds use the admin's working currency, not the order's. Malformed instalment JSON in Custom mode throws. Payments and refunds should reflect the real order and address, and these cases should not throw.

Today the address mapping builds an Iyzipay Address with City fixed to "İstanbul" and Country fixed to "Türkiye". Only the contact name, description and zip code come from the address. The buyer object takes its city from the state/province or the address city, but its Country is also fixed to "Türkiye". For any shop outside Istanbul, or outside Turkey, iyzico gets false data. I want City from address.City and Country from the address's country record. I'll confirm that record is loaded in both methods before I use country.Name.

The basket builder joins category names with AggregateAsync and no seed. The comment already warns that this throws InvalidOperationException on an empty sequence. So one uncategorised product, which is easy to have in nopCommerce, kills checkout. Adding a seed to the aggregate would leave a leading comma. Materialising the names and using string.Join gives a clean comma-separated string, and an empty string when there are none. I'll reword the comment to match.

IsConfiguredAsync joins the two key checks with ||. It reports configured when either key is present, but a request cannot be signed without both, so it must be &&. The companion options helper calls Trim on ApiKey and SecretKey directly, so a null key throws there. It needs null-conditional access, so a half-filled configuration falls back to empty strings and doesn't crash.

The refund request takes its currency from _workContext's working currency. A refund is started from the admin area, so that is the admin's currency, not the one the customer paid in. order.CustomerCurrencyCode is the right source. In Custom instalment mode, InstallmentOptions is deserialised straight into a Dictionary<int, int>. Invalid JSON throws a JsonException out of the payment flow, even though the comment says null or invalid JSON should simply match no category. I'll catch JsonException and leave the dictionary null, passing an empty string when the setting is null. I still need to check that the loop over order items handles a null dictionary.

Other parts of the plugin need attention at the same time. In the controller, DateTime.Now is stored into CreatedOnUtc, and the configure view gets un-awaited tasks as its ViewBag options. Saving settings never persists PaymentInfo. OrderConfirm and CancelOrder dereference a missing session order. The CancelOrder route is registered under the callback route's name, and uninstall leaves the "Admin.Plugins.Payments.PaymentIyzico" resources behind. For tests, I want checkout to succeed after removing a product from all its categories. With Custom mode and "not json", the enabled instalments should be 1, 2, 3, 6 and 9. The configure page should show CATEGORY BASED as selected and save PaymentInfo. The cancel URL should be generated from the CancelOrder route name.